The leave-lobby step in the BallJobTests script waits for the text "Keep seat" to appear after tapping LobbyReturn. That wait is not a reliable sign that the confirmation box is ready, so the leave flow can stall or time out. The wait should key on something the box reliably shows before the choice button is tapped.

Leave builds a fixed script. It taps the LobbyReturn button under GameInfoUI, waits up to 5 for "Keep seat", taps {Box}/ButtonS/{choice}, waits up to 10 for SeatListEntry, then waits up to 5 for the shown data. The weak step is the second one. Keying on the "Keep seat" label ties the test to wording that may differ or change, and it probably does not match what the box actually puts on screen, so the script can time out before it ever taps the choice.

I plan to wait on Button_Left instead. That is a control name inside the confirmation box, so it does not depend on label text. I still need to check that Button_Left only appears in that box and is present once it is tappable. Otherwise the wait could pass too early. The 5 timeout and the later steps stay as they are. A test should pin down that Leave completes for each choice and reaches SeatListEntry and the expected shown text.